Three problems show up around the chain and discard flow. After a player has discarded once, a later discard sends the server the newly chosen card plus the cards from the earlier discard. When the opponent chains a TrieuLucTinh aimed at this player's pending spell, the cancelled spell should not perform its effect, so AuCo should survive. Clicking a chain marker whose effect has already resolved should show nothing instead of failing. Each discard should report only the cards picked for it, and cancelled chain links should have no effect.

In DiscardManager, the discard routine walks discardCards and awaits each item's Die after the server call, but it never empties the list. The next StartDiscarding then adds to the old selection, so the Discard message carries stale card names. I will clear discardCards once the loop finishes. I am not clearing it when discarding starts because the list then still holds the cards until they are destroyed, and clearing only after all the Die calls keeps the one-at-a-time ordering. In the spell test I will extend the chain scenario: after the spell has chained, call StartDiscarding, click NumberCard_Player_Fairy_1, and check that the Discard payload holds exactly that one name.

The second test used to aim the opponent's TrieuLucTinh at ThuyTinh and then wait for AuCo to die. The case I want pinned is the cancel: the opponent aims it at this player's spell. Their link resolves first and kills the spell, and our effect must then be skipped. The chain resolution code probably needs a check that a card is still alive before it performs the card's effect. That logic lives outside this test and still needs a look. The test waits until either the spell or AuCo dies and asserts AuCo is alive. It then completes the opponent's Effect phase, waits for CombatCalculation and for ChainEffect_Spawn_Section to have no children, and asserts AuCo is still alive, so a late resolution would be caught.

Once a link is resolved and removed, its marker can still be clicked. In that case FindIndex returns -1, and indexing cardEffectsList with that value fails. ChainEffect.OnPointerClick should return early when the index is negative.